When angle valves are created for the kitchen sink, the cold valve and the hot valve both land on the same point on the kitchen wall, stacked on top of each other. Each valve should sit on the wall in line with its own inlet, so that the hot and cold supplies stay separate and can be piped individually.

Today the test for CreateAngleValuesInstance expects both sink valves, 角阀-冷水 and 角阀-热水, at 7500,2000,400. That shows the utility projects the whole sink onto the kitchen wall and drops both valves at one spot instead of using each valve's own inlet. The toilet's single cold valve already sits beside its inlet at 750,6400,300, so the per-inlet placement is the behaviour I want for the sink as well. I need to check how the utility picks the wall point and make it project each connector's position onto the facing wall, keeping the height at 400 and the wall at x = 7500.

The test then pins the split. The hot valve goes to 7500,1900,400 and the cold to 7500,2100,400, matching the sink's inlets on either side of 2000. The expected strings are compared after OrderBy, so the list order follows the string sort, not the creation order. I leave the washer tap and toilet expectations unchanged, and I update the comment to say that each valve lines up with its inlet.